The generated interop wrappers can't agree on what to call the value that BeginNativeCall returns. Most methods store it in a local named traceHandle. The hand-written callback setters call it nativeCallIdx. That value is a call identifier that pairs the begin event with its EndNativeCall or HandleDestroyed event. It is not a handle, and these same methods also pass real native handles around, so the current name misleads readers. I want one name across all wrappers that says plainly what the value is. The aim is for trace pairing in the wrappers to be easier to read and review.

In each wrapper member, BeginNativeCall is called with the native function name and either this.Handle or IntPtr.Zero. The result goes into a local, and that local is later passed as the first argument to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In CoreWFSServiceInfo that local is traceHandle in the destroy path and in the Description, Keywords, LayerInfos and Title getters. In CoreWFSService's callback setters it is a long named nativeCallIdx, so the same concept already has two names.

The real problem is that traceHandle sits right next to genuine handles. EndNativeCall receives the returned native pointer, such as ret in the Keywords and LayerInfos getters, as its second argument. In the string getters and the value getters such as getBSSID, the second argument is IntPtr.Zero. HandleDestroyed receives this.Handle. A reader can easily mistake the first argument for another native pointer. The callback code's long nativeCallIdx shows the value is really an index that correlates begin and end events, so I'll call it callId everywhere. It is short, and it says what the value is for.

I also considered keeping nativeCallIdx and spreading it to the generated files. callId is shorter and it doesn't hint at an array index. Since the callback setters need touching anyway, they may as well adopt the same name. They keep their explicit long type, and the generated members keep var. Retyping them isn't needed for the rename. I'm not touching the InteropTrace.Log API itself. Its parameter names might deserve the same wording, but that needs a separate look.

This is a pure local rename, so behaviour must not move. The argument order to EndNativeCall and HandleDestroyed stays the same. So does the placement of GC.KeepAlive and CheckError after the trace end. The comments about tracing zero versus the returned handle also keep their meaning. Constructors pass IntPtr.Zero to BeginNativeCall and then pass __nativeHandle to EndNativeCall, and they just take the new local name. I need to make sure no method already has a local called callId, which would collide after the rename. Searching for the old names before and after will confirm nothing is missed. Any generated property with unusual control flow needs each use updated.

The scope reaches well beyond this file. CoreWifiReading, CoreWMSFeature and CoreWFSService use the same pattern, and so do probably all the other wrappers. If these files come from a generator template, the template has to change too, or the next regeneration will bring traceHandle back. I'll check where the template lives and update it together with the checked-in output so the two stay in sync.

No behavioural test is really needed. The existing interop trace tests, if there are any, should still pair every begin with exactly one end or destroy event, using the same call identifier. A reasonable check is that the build succeeds and that a search for traceHandle and nativeCallIdx across the wrappers comes back empty. That guards against a half-finished rename or a template that wasn't regenerated.